When a file format inherits from a parent format that has no customProperties, loading the formats fails with an exception while copying the parent's custom properties. Such inheritance should work, and the child should simply end up with no custom properties.

When a format inherits, the code stashes the parent's CustomProperties array in cp and nulls it on the parent. It then clones the parent with SharedUtils.Clone, restores the array, and gives the child a fresh array holding the same elements. That way appending to the child leaves the parent's array alone. If the parent has no customProperties, cp is null, and cp.Length throws. The existing comment even says so.

The fix is to guard the allocation and copy with a null check. The child then keeps whatever the clone left, which is null because the parent's field was nulled before cloning. I could allocate an empty array instead, but a null array matches what a parent without custom properties has. Code that later appends to the child probably needs to handle null anyway, and that still needs a look. I'll update the comment. Tests should cover inheriting from a parent without custom properties, checking no exception and a null array on the child, and that with a non-null parent array the child gets a distinct copy.